The 2 x 2 puzzle test helper keeps clicking tiles until the board looks solved. If the solved order is never reached, the test hangs forever and never reports a failure. It should stop after a fixed number of slides, so a broken puzzle shows up as a failed test.

Right now Solve loops with no limit. Each pass it maps the tiles to their cells, finds the empty ring position, and clicks the tile that follows it in Ring. The loop ends only once every tile sits at its Ring slot, with 1, 2 and 3 at indices 0, 1 and 3. On a 2 x 2 board the empty cell just goes round, so a working puzzle reaches the solved order in a bounded number of slides. If the app misbehaves, for example a click is not applied or tiles render in the wrong place, the condition never holds and the test runner hangs.

I'll add a slide counter and make the while condition stop at 12 slides as well as at the solved check. Twelve is probably enough for a working board: three tiles in a four-cell ring come back to the same order within a few laps. I'll put the bound in the doc comment. Solve itself asserts nothing, so whatever calls it probably needs to assert the solved state afterwards, or an unsolved board passes quietly. That still needs a look.